Two migration wizard panes misbehave. First, the tabbed section re-raises a selection. On the migration tab, clicking the status entry lets the tab's work item show a page that is not an entry of the pane, such as the summary after a finished run, and then mark the status entry again. The pane then raises that same selection a second time, which can re-enter the handler. It should raise it once. Second, in the error list dialog for a document that was not taken over, choosing an action in the combo box does nothing to the row the dialog selects by default. It should apply to that row.

The tabbed section (TabMicropartWorkItem with its TabMicropartModernView) raises SelectionChanged when a tab button is clicked. Both wizards' migration tabs react to the status entry the same way. The handler calls SelectTab for an entry the pane has no button for, MigrationSummaryView, and then calls SelectTab back to MigrationStateView so the status entry stays marked. Today the pane probably treats that second SelectTab as a fresh change. It first moved away to an unknown entry, so the kept entry now looks new, and it fires SelectionChanged again. That re-enters the same handler, which selects summary and state again. The result is at least a duplicate event and at worst a recursion.

The fix I want is that a SelectTab issued while the pane is already handling a raise, or that lands back on the entry just raised, does not raise again. I'd rather guard this inside the pane than ask each wizard's handler to suppress re-entry. Both wizards share this pattern, and the pane is the one that knows what it last raised. Selecting an entry the pane doesn't know should probably clear or keep the marking without raising. The return to the known entry should only update the visual mark. I still need to look at how the modern view tracks its current entry before choosing between a re-entrancy flag and comparing against the last raised selection.

The test for this builds the tab under a plain WorkItem. It hosts the view in a shown Form and configures one active category, MigrationCategory, with the items ConfigureMigrationView ("Einstellungen") and MigrationStateView ("Stand"). It then clicks the "Stand" button. The handler asserts on every call that the counter is 1, with the message that the pane raised the kept entry again, and it performs the summary-then-state selection itself. After the click the count must be exactly 1. Application.DoEvents after configuring matters because the buttons are probably built lazily on layout.

The error list dialog uses the export wizard's ListMicropartWorkItem. When it opens, it selects a row by default, but that selection probably never reaches the work item's notion of the current row. Only a user click does that. So when the action combo box changes, there is no target row and the chosen MigrationAction is dropped. The row shown as selected should count as selected for applying actions. Either the view reports its default selection to the work item, or the combo handler falls back to the grid's current row. The first keeps a single source of truth, so I lean that way.

An edge case for the list is a list with no rows. There the combo should still do nothing and not throw. Another is a configuration whose actions don't include the chosen key. The default selection should only be reported once the data entries are set and the view is shown, not during SetConfiguration.

The second test sets a configuration with one column, "Dokument-ID", and the actions None and Migrate, each keyed by the enum value with its name as text. It then gives one data entry with Key "104" and row data 104 and shows the view in a form. Without touching the grid, it sets the single ExtendedComboBox to index 1. It then asserts that DataEntries.Single().Action is Migrate. That pins down that the default row receives the action without any explicit row click.